When I submit feedback from the IdPhotos feedback form and sending fails, the form still empties itself. The failure message appears, but the subject and text I typed are gone, so I have to write them again to retry. The form should keep what I entered when sending fails, and clear it only after a successful send.

Right now submitButton_Click attaches the log via SetHandlersForAttachLog, builds the body with FormatMessage, calls SendEMail, and then calls ClearData no matter what happened. SendEMail posts through the feedback API and treats only a "status" of "0" as success. Any other value, including a missing one, shows the "Sending message failed." box. Because it returns void, the caller can't tell the two cases apart, so the user's input gets wiped even after a failure.

The simplest fix is to have SendEMail return whether status equals "0" and to call ClearData only when that is true. That keeps the success rule in one place, instead of the click handler re-reading the response or depending on the message box. The doc comments on both methods need to say this. Any other callers of SendEMail probably just ignore the new return value, but that is worth checking. A test should confirm that a status of "0" clears the data, and that a non-zero or missing status leaves the subject and body in place while still showing the failure box.